In the load-game screen's slot scan, the local that holds the result of checking whether each save file exists is called `test`. That name says nothing about what the value means: a tri-state result where -1 means no device is available, 1 means the file exists, and anything else shows the slot as empty. Anyone reading the ten-case switch has to trace back to the call to work out what `test == 1` means. Rename it so the code reads as what it is, with no change in behaviour.

Right now the loop runs `i` from 0 to 9. For slots 0 through 8 it builds the file name "savegame0" plus `i + 1` plus ".sav", and for slot 9 it builds "savegame10.sav". It passes that name to `Game1.Instance.saveGame.CheckFileExistence` and stores the int result in `test`. If `test` is -1, every `LoadGameNN` label is set back to "empty slot", including slots already found to hold a save, and the scan stops. If not, a switch on `i` sets the matching label to its save name when `test == 1`, or to "empty slot" in the other branch. The logic is fine. The trouble is that `test` sounds like a throwaway or debug variable and hides that it carries the result of an existence check.

I'm renaming it to `iExistence`. The leading `i` marks it as an int, which fits because the value is an int code rather than a bool. The name tells the reader what the number is about. I'm keeping the int type and not changing the variable to a bool or an enum. The -1 sentinel for "no device" is part of what `CheckFileExistence` returns, and a bool could not hold it. Bringing in an enum would mean changing that method's signature and probably other places that call it, which goes well beyond a readability fix. I'm also leaving the repeated switch alone. Folding it into an array of labels would be a bigger restructuring, and the goal here is only clarity of naming.

Every read and write of the variable has to change together. That is the declaration, both assignments in the if/else on `i < 9`, the `== -1` check, and the `== 1` check in each of the ten switch cases. If I miss one, the build fails because `test` no longer exists, so the compiler will flag anything left behind. The variable is declared inside the loop body and only used there, so no other code depends on its name.

Behaviour should be exactly the same as before. It is worth checking, probably by hand, that the screen still shows the right "savegameNN" text for slots that exist, including slot 10 with its different file name. Slots without a file should still say "empty slot". Simulating a -1 result partway through the scan should still reset every label to "empty slot" and stop the scan.